Several methods in ItemController use placeholder local names such as num, num2 and array. This makes it hard to tell what each value means. Examples are the clamped count used to clear the request buffers, the number of item types when pools are built, a type's model pool and its length, and the walk over active items in update(). Please give these locals names that describe their role so the code reads clearly for review and upkeep. Behaviour must stay exactly the same. This is a readability cleanup only.

The class has many generic locals. In the request-clearing path, num holds Mathf.Min(_currentIndex, _requestedRequests.Length), and the same variable is then reused for the _tmpRequests bound. In initialization, num is the literal 17 that sizes _models and _lastUseItemModelIndices, and num2 is the per-type entry from ITEM_CREATE_COUNTS. Two other places use array for _models[j] or _models[_createdItemType]: the re-parenting loop and the incremental model creation. In update(), num and num2 are the index into _items and the count of items already updated. None of these names says what the value is. A reader has to work it out from context each time.

I rename by role. The clamp becomes clearCount. I keep it as one variable that is reassigned rather than splitting it in two, so the structure does not move. The 17 becomes typeCount. I leave the literal alone and do not derive it from an enum or from ITEM_CREATE_COUNTS. Whether 17 matches the type count is worth a separate look, but changing it here would mix a behavioural question into a pure rename. num2 becomes createCount. Both array locals become models, and the length in the creation path becomes modelCount. In update(), num and num2 become index and updatedCount, so the loop condition reads as "stop at the end of the array or once every active item has been updated."

Some names stay as they are on purpose. Loop counters like j and k are fine. gameObject, component, model and prefabs already say what they hold. The comments about the clamp and about skipped prefabs still fit and stay. I also check that no new name shadows a field or another local in the same scope. The fields other than ITEM_CREATE_COUNTS use an underscore prefix, so models does not clash with _models. clearCount and typeCount live in different methods.

The edge cases are about keeping the semantics intact. The clamp still uses Mathf.Min with each array's own Length, so a cursor left at the array length when the buffers are full still clears nothing out of range. The createCount > 0 guard still leaves _models[j] null for types with no pool. The re-parenting loop still skips null pools. The creation loop still starts at _createdItemCount, increments it, and checks timeLimit the same way. update() still stops on either bound.

Since these are method locals, nothing outside the file depends on them. No other file needs to change. I search each method so that every use of a renamed variable is updated, especially the reassignment of clearCount and the models[j] = model store.

No new test is strictly needed for a rename. If coverage exists, it should confirm these points:
- request clearing does not throw when _currentIndex equals the buffer length;
- pools are allocated only for types with a positive create count;
- incremental creation resumes correctly across time slices;
- update() calls update on every visible item up to _activeItemCount.
Those checks should pass unchanged before and after.